The GUI test suite has no test for creating a digital receptionist (IVR) through the console's add menu. We want a test that confirms two things. First, applying the form with an empty name is refused with the translated name error and nothing gets created. Second, applying it with a name creates the IVR with the entered number, name and prompt file.

The test class already exercises similar add flows. The test just before this one checks a created DN's number "811" and that it has a single member. It relies on helpers such as OnUi, Field<T>, console.OnScreen<T> and the form's OnMenuItemClick. I am reusing that pattern: I open the add dialog through the "addDigRecMenuItem" menu field and assert that no message boxes appear on opening. Then I fill extNoTextBox, extNameTextBox and promptTextBox on the DigitalReceptionistUC. applyButton_Click is non-public, so I invoke it by reflection rather than adding a test hook to the control. I wrap the fill-and-apply in a small function taking the name, so both the refused case and the accepted case share one path, using extension "812" to avoid clashing with "811".

For the empty-name case, the returned boxes should include Language.GetTranslation("ivr.nameerr"), and GetDNByNumber("812") must still be null. That null check pins down that validation happens before anything is saved. For the named case, I cast the result to IVR and check Name and PromptFilename. If creation fails, the assertion message joins any collected boxes, which should make the cause readable.